Every HUD progress bar in the special rounds and menus builds a brand-new sprite from the white texture each time the bar is created. These sprites are never shared or released, so they pile up over repeated rounds. All bar fills should use one shared plain square sprite, with the same look and fill behaviour.

Right now this bar's fill Image gets its sprite from Sprite.Create on Texture2D.whiteTexture, using the full texture rect and a centered pivot. The same pattern is copied into the timer bar, the Mercenaries active bar, the Enhancements pill fills and several other special-round bars. Each HUD build makes a new Sprite object, and nothing caches or destroys it. The sprite is still needed, because Image.Type.Filled and fillAmount only take effect when the image has a sprite. So it can't simply be dropped.

The fix is to point all of these at VfxHelper.GetSquareSprite in BoplAnimePack.Abilities. This file sits in the SpecialRounds namespace, so I fully qualify the name here. I still need to confirm that the helper returns a single cached sprite whose pivot and solid fill match the old one, so that tinting and horizontal fill look the same. A test should check that two bars built one after the other share the same sprite instance, and that fillAmount still trims the width.